The surrender popup's exit requests no longer fit the regenerated protocol definitions. When a player or observer leaves a match, the code picks the packet group and exit type through casts from `PacketDescription` values, such as `PROTO_HEADER_PACKAGE_INFO.PORTOHP_INGAME_INFO_ANSWER` and `PROTO_INGAME_MANAGER_INFO.EXIT_NORMAL_FIGHT_EXIT`. These do not line up with the new naming. Both requests, the observer exit and the normal game exit, should name their packet group and exit type directly from the current protocol enums. That way they reach the room server under the right group and keep compiling against the shared protocol.

This popup sends one of two requests to the room server. An observer sends a `ProtoObserverExit_Req` with packet index 2561 and req 1. Anyone else sends a `ProtoExitGame_Req` with packet index 1537. Both packets are built with `ProtocolUtility.MakePacket`. The packet group, and for the game exit also `_exit_type`, come from casting constants in `PacketDescription` into `ProtoHeaderPackage.EnumPacketGroup` and `EnumExitType`. Casting between unrelated enums hides any mismatch: if the numbers drift, the packet quietly goes out under the wrong group. The protocol enums are being renamed across the client, so these casts go too.

I'll use the typed members directly: `ePacket_Group_InGame_Info` for the observer exit, `ePacket_Group_InGame_Manager` for the game exit, and `EnumExitType.eNormalExit` as the exit type. The Tutorial, ArenaUIMain and TurnManager call sites are moving to the same `ePacket_Group_*` naming, so this keeps things consistent. I'm leaving the literal packet indices 2561 and 1537 as they are. The other files switch to `EnumPacketIndex` members, but I haven't confirmed which members match these two numbers, so that can wait. The observer branch condition and the send target stay the same.

Other code probably still refers to `PacketDescription`. It needs a check, and it can't be removed until nothing uses it. A test should pin down two things. An observer surrender must produce a packet in the InGame_Info group with index 2561. A player surrender must produce a packet in the InGame_Manager group with index 1537 and exit type `eNormalExit`.